The pack tests still carry old job numbers: the class summary cites "J11" and "J3", and one test method is prefixed "J11_". Those numbers no longer match how the work is organised, so they confuse readers. The tests should read by what they check, not by numbering.

The PackTests class summary describes itself as covering "J11 and the pack checks of J3". The fact that checks downloaded packs is named J11_DownloadedPacksShowTheirMenuTrainsAfterTheReloadAndAreDeleted. Those job codes are labels, not behaviour. A reader who doesn't know the numbering gains nothing from them, and they go stale as soon as the grouping changes. I am rewording the summary in terms of content: the content packs, and the pack checks that belong to the career cards. I am also dropping the prefix from the method name so the name states only what it asserts. I won't renumber under a new scheme, because that just repeats the problem.

Renaming a test changes only its reported name. The body, including Restart, the clicks and the Downloads check, stays as it is. Other test files probably use the same prefixes and need the same treatment. Any CI filter or documentation that picks tests by the old "J11_" name still needs a look. Nothing new needs testing; the suite should simply run and pass under the new names.